The PropertyType enum's members are now named after the lowercase schema type names (byte, short, unsignedshort, integer, long, float, double, file, filestore, datafile, geolocation, and so on). The parser and data-type code still uses the old PascalCase names, plus a stray file_store, so the project no longer builds. Every reference needs to use the new names while behaviour stays the same.

In this file, a switch on PropertyType decides whether a min/max range fits the chosen numeric type. It compares against byte, short, ushort, int, uint, long, ulong, float and double bounds, and anything else falls to the default branch. The arms still name Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double, which the enum no longer has. I'll rename each arm to its counterpart: @byte, @short, unsignedshort, integer, unsignedinteger, @long, unsignedlong, @float and @double. The @ prefix is needed where the name is a C# keyword. The bound checks and the default branch stay as they are, so only the labels change.

I could keep the old names as aliases in the enum instead. But the other call sites are already being moved to the new spelling, and FileStore and DataFileStore are being folded into a single filestore, so aliases would only hide the mismatch. The same renaming has to reach the file-store checks, CompoundDataType's switches and DetermineMaxFileSize, and the unused PropertyTypesGuids import can go. Any other remaining PropertyType references probably still need a look. A test should confirm the range check gives the same answer per type as before. For example, a max just above byte.MaxValue should fail for @byte and pass for @short.